After a torpedo is fired, the camera follows it far out, and the enemy's turn then brings it back. By then the ocean tile can be left far from the camera, so the view runs off the water. The ocean tile should stay within reach of the camera through both camera moves.

The front-end test for this battle currently stops after checking the wake sprite's heading. Nothing checks where the ocean plane sits once the camera has been carried away and returned. The plane probably re-centres on the camera only under some conditions, or only when moving one way. A long torpedo run followed by the enemy's turn is the case most likely to leave it stranded. I need to fix the ocean tile's tracking so it follows the camera through those jumps, and the test host's scene has to give the ocean plane whatever children that tracking relies on.

The test should drive the real sequence of taps and waits: complete the current action, step to the torpedo action, fire it, wait, complete, and let the enemy act. Then it should measure the tile's offset from the main camera. The plane is set at a height far from the camera's, so only x and z count. The horizontal distance must be under 36, and the failure message should give the offset, so a miss shows how far the tile drifted.